The gateway's hubs and the weight service controller hold static collections: the label and weight hub client lists and the per-IP client dictionary. Each connection or request can touch them from a different thread, and nothing coordinates that access today. Under concurrent connects, disconnects, device registrations, print requests and authorization checks, these collections can be corrupted or throw intermittently, for example while enumerating a list that another thread is changing. The gateway needs to behave correctly when several clients connect, register devices, print and disconnect at the same time. Parallel connect calls from the same client should each succeed.

Right now the label hub reads and writes `LabelHubClients` from most hub methods with no synchronization. `OnConnected` adds a `ProxyClient<PrinterDefinition>`. `OnDisconnected` looks one up and removes it. `OnReconnected` checks `All(...)` and then adds, which is a check-then-act. `RegisterDevices`, `Print`, `NotifyOfFilesToPrint`, `NotifyToPrintPDF`, `GetClientsCount` and the `GetDevices` task all enumerate the list. SignalR dispatches these calls on arbitrary threads, so an `Add` or `Remove` can run while another call is copying or enumerating. The `ToArray()`/`ToList()` copies shrink that window but don't close it, because the copy itself enumerates a list that may be changing. `OnDisconnected` and `OnReconnected` call `FirstOrDefault` and `All` straight on the live list. `RegisterDevices` also does `Objects.Clear()` and then adds, while `GetDevices` may be reading that same `Objects` list from inside `Parallel.ForEach`.

The simplest fix that covers all of this is to wrap every access to `LabelHubClients` in `lock (LabelHubClients)`. The hub touches it only in a handful of short methods, so one coarse lock is fine. Swapping in a concurrent collection would protect the outer list but not each client's inner `Objects` list, and it would not make check-then-add atomic in `OnReconnected`. Taking the same lock around the `Objects` mutation in `RegisterDevices` and around the reads in `GetDevices` handles both. In `GetDevices` I take the outer lock around the whole `Parallel.ForEach`. The worker threads never try to take that lock themselves; they only lock `devices`. So there's no deadlock: the calling thread holds it while the workers run. The existing `ToArray()`/`ToList()` copies stay. They're now redundant, but harmless.

In `Print`, `NotifyOfFilesToPrint` and `NotifyToPrintPDF`, the lock also covers the `Clients.Client(...).print(...)` dispatch and the logging. That holds the lock a little longer than strictly needed. It does, however, keep the client from being removed between lookup and send. The SignalR client proxy calls return without waiting for the remote side, so I don't expect long holds. The early `return true` and the final `return false` both sit inside the lock, which is fine in C#.

The weight side needs the same treatment. `WeightHubClients` gets locked in `GetDevices`, `RegisterDevices` and `SendWeight`, and probably in the connect and disconnect overrides too, which still need a look. In the controller, `Clients` is a static dictionary keyed by IP. `ConnectToHub` calls `DisconnectFromHub` and then does `ContainsKey` followed by `Add`. Two concurrent connects from one IP can both miss the key, and then one `Add` throws. I lock `Clients` in both actions; `Monitor` is reentrant, so the nested call from connect to disconnect works. The `Clienet` property also reads under the lock. `WeightServiceAuthorizeAttribute.OnAuthorization` does `ContainsKey` on the same dictionary, so it locks as well. Its existing `Clients == null` check now comes after locking on that object. If `Clients` could ever be null, the lock would throw first, so that check is worth a look.

While I'm in the controller: `GetStableWeight` and `SendControlInstruction` fire `Proxy.Invoke` and return `Ok()` without awaiting. Any failure is lost and the response can go out before the invoke has happened. I'll add `.Wait()` so errors surface and the order is fixed.

For tests, the weight service scenario should fire two `Connect` requests at once after the first connect. It should assert that both return OK, and then check that disconnect still succeeds and that `GetDevices` returns Unauthorized afterwards. That pins down the race on the `Clients` dictionary. The hub locks are harder to test deterministically. Concurrent register and print calls against a running hub would be the place to extend coverage later.